The surface command no longer compiles against the current framework libraries. The selection types it uses, Selection and DefaultSelectionContext, now sit in the framework's Selections namespace instead of Objects. The glyph position member it sets for the face-center glyph has also been renamed. The command should build again and behave exactly as it does now. Preselect filtering, accepted and removed selections, queued face picks, self-selection of connected faces and glyph placement at the face center should all be unchanged. This blocks the build, and sibling surface commands are being moved to the same API.

The command handles the usual stream of selection state events. On preselect it reads mLastSelection to decide whether the hovered item may be picked. When a complete selection is accepted, it reads the selection context's IsLastSelection so that only the last selection of a burst triggers the modifier update and redraw. On removal it takes the removed face from the last selection's PathedObject. ProcessFaceSelection queues faces picked before the last one. Further down, connected faces are added to Document.SelectionSet under mbSelfSelecting, which means building a new Selection with a DefaultSelectionContext(false). Every one of these places spells out the full type as Autodesk.Catalyst.Components.Framework.Objects.Selection.

The build breaks because the framework now puts Selection and DefaultSelectionContext under Autodesk.Catalyst.Components.Framework.Selections. The sibling surface commands that change alongside this one add a using for that namespace, or rewrite their fully qualified names to it. The glyph position member is also renamed. This file sets mGlyphPositionEnum to GlyphPositionEnum.CenterFace, and the comment says the glyph sits at the face center. The equivalent member appears to be Middle. Other commands move to names like kGlyphLocationTopRight, eLeftInCapsule and BottomPos1, so the enum clearly changed as a whole. I still need to confirm in the enum itself that Middle is the face-center placement and not some other middle.

This file already writes the types fully qualified, so the smallest faithful fix is to swap Objects for Selections in each qualified name. I could add a using Selections directive and shorten the names, but that would change the file's style for no gain. It could also create an ambiguity if Objects still holds a type with a clashing name. Keeping the full qualification leaves nothing to resolve. Only the type moves; the members used here (PathedObject, SelectionContext.IsLastSelection, and the constructor taking a context and a pathed object) probably keep their shape. The sibling files use PathedObject and the same constructor after the move, which supports that, but I will let the compiler check.

One edge case is the self-selection path. DefaultSelectionContext(false) has to keep the same meaning in the new namespace. The false argument should still mark the selection as not last, so that adding connected faces does not set off a premature modification. Another file calls DefaultSelectionContext() with no argument, so both constructors seem to exist. I should still check that the boolean still means the same thing. The mbSelfSelecting guard around Document.SelectionSet.Add stays as it is.

Beyond this file, every other surface command that names Framework.Objects.Selection or an old glyph enum member needs the same treatment. The remaining compile errors will point to them. I should also search for reflection or string uses of the old type name, which the compiler would not catch.

Tests should show that behaviour does not change. The glyph should still appear at the face center. Preselection should still refuse items according to the existing rules. In a batch of accepted faces, only the last should trigger the update and redraw. Removing a face should take it out of the face groups. Selecting a face should add its connected faces without starting extra modifications.